When GetFilesRecursive or GetFiles hits a missing or unreadable folder, it returns a list holding an error text instead of file names. Callers then take that text for a real file. A failed lookup should return an empty list, and the user should still get a notice that the path was not found.

Today both helpers catch any exception and add a message to the result list. GetFilesRecursive adds the localized resource FileHelper_GetFilesRecursive_Path_not_Found, and GetFiles adds the fixed English "Path not Found". A caller that loops over the list to open or import files would treat that string as a file name. The only way to tell it apart is to compare against those exact texts. Instead of a sentinel entry or a thrown exception, I'd leave the list empty and send the message as a Notice through DomainEvents.Raise. That keeps the return type and the swallow-everything catch as they are. The user still learns about the failure the same way other parts of the module report things.

Each method keeps its own message text. GetFiles still uses the unlocalized string, so the two notices differ. Callers that compared against the error text probably need a look, because they now get an empty list instead. A test should point both methods at a random folder under the temp path. It should check that both results are empty and that the two notice messages arrive in order. It should clear the DomainEvents callbacks afterwards.